The Project Master admin page is cluttered with small redundancies that make it noisier to read and review than it needs to be. There are repeated `.ToString()` calls on values that are already strings, and a stray empty statement (a doubled semicolon) in the data-display routine. Other admin pages are getting the same tidy-up, and this page should match them. Behaviour must not change at all: paging, searching, edit-from-grid and button enabling should work exactly as they do now. The aim is only that the code reads cleanly and consistently.

Right now the page reads its state from labels in several places. Page load, the two "Search Value should be Numeric" error branches, the end of the search handler and the grid's Edit command all parse the current position with `Convert.ToInt32(lblCurrentPosition.Text.ToString())`. Page load and the end of the mode-switch method pass `lblMode.Text.ToString()` into `ButtonEnableDisable`. `DisplayData` sets `IsActive.Checked` from `FunctionClassObj.StringToBool(...)` and follows it with `; ;`, which leaves an empty statement behind.

None of this is a bug. `Label.Text` is already a string, so calling `ToString()` on it just returns the same instance, and the extra semicolon compiles to nothing. The problem is readability. The extra conversions make it look as if the value might not be a string, and that hides what is really happening. The doubled semicolon looks like a typo left in a spot where data binding matters. Other pages are getting the same tidy-up, for example around `SelectedValue.ToString()` and `Items[i].Value.ToString()`, so this page should follow the same convention.

I will keep the edit narrow. I'll drop the redundant `.ToString()` on the label `Text` reads and remove the empty statement, and leave everything else alone. The `.ToString()` calls on `dtMain.Rows[0][...]` must stay, because those are `object` values from a DataRow, and converting them is a real operation that handles `DBNull` and typed columns. I also won't add extra protection around `Convert.ToInt32` here. A label with empty or non-numeric text would throw before this edit and will throw after it in the same way. Changing that would be a change in behaviour, not a cleanup.

The edge cases to check are nulls and overload resolution. If `Text` could ever be null, `Text.ToString()` would throw a NullReferenceException. Without the call, `Convert.ToInt32((string)null)` returns 0 and `ButtonEnableDisable(null)` receives null. As far as I know, ASP.NET label `Text` returns an empty string rather than null, so in practice nothing should change. I should still confirm this holds for how the labels are used here. `ButtonEnableDisable` takes a string either way, so the same overload is chosen.

No other code needs to change in this file. The other pages are being cleaned up on their own. A test should show that load, navigation, both numeric-search error paths, the search result flow and the grid Edit command still set `currentPosition` from the label and leave the buttons in the same state. It should also show that `IsActive` still reflects the stored value after `DisplayData`.